The business classes in this project, including bCPCSAccountsMapping, still route their caught exceptions through the old VSTLError wrapper. The rest of the codebase is moving to the LANVOVEX error-wrapping routine, and errors from these classes should be reported the same way: same method name, same module name, same rethrow behaviour, just through the current wrapper. Until that happens, error handling stays split between two conventions. That makes logs and support harder. It also keeps the codebase tied to the old helper, which can't be retired while callers remain.

In bCPCSAccountsMapping, every public and private routine wraps its body in a Try/Catch. The catch rethrows whatever VSTLError builds from the exception, the routine's name as a string, and gModuleName. That covers both FillProperties overloads, both FillRs overloads, GetRecord, InsertUpdateRecord, GetList and GetListWithAcNames. The same pattern repeats across the sibling business classes: bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget, bConsortiumMeetingDtl and probably others. The need is a naming and convention move to LANVOVEXError, not a logic fault.

The simplest route is to swap the wrapper call in each catch and keep the arguments exactly as they are. Callers and any logging keyed on the method-name strings then see nothing different apart from what the new routine does. I considered one alternative: leave VSTLError in place and have it forward to LANVOVEXError. That would keep the two names alive, which defeats the point of consolidating. So I update every call site directly. I keep the existing name strings, including the duplicated "FillProperties" and "FillRs" labels on the overloads, so nothing in the reported text changes unexpectedly.

Before building, I still need to check two things. First, LANVOVEXError must exist in a shared module reachable from these classes. Second, it should take the same three parameters and return an exception suitable for Throw, or every call fails to compile. I also need to sweep the remaining business classes so no VSTLError call is left behind, and decide afterwards whether the old helper can be deleted. A useful test forces each method in bCPCSAccountsMapping to fail, for example through a data layer that throws. It should then check that the exception thrown still carries the routine name and gModuleName exactly as the old wrapper reported them.